The position-row types in MDL generation have been renamed: Sample is now Injection, Recovery is now ReturnPosition, INJECT is now Injection, and FLANKING_INJECT is now FlankingInjection. The basic generator still filters on the old Sample value, so its position table no longer matches the new names. It should select the injection rows again.

BasicMdlGenerator builds its PositionTableGenerator with a filter that passes only rows whose PositionRowType is Sample. The enum now uses Injection for that kind of row, and the other generators are switching at the same time, for example the inject-and-elute sample table and the ABA inject table. So this filter has to follow the new name. Otherwise the code won't compile, or it will match nothing and produce an empty position table. The comment above it names the row type, so I'll update that as well.

The intent stays the same: only injection rows go into the command's position table, and other row types are still filtered out. This is a rename, not a change in behaviour. I'll grep for any remaining uses of Sample or the old constant names in other generators, since other files probably need the same fix. A generation test should check that the injection rows, and only those, show up in the generated position table.